The friend info item builds its card icons from whichever friend it shows first, and keeps that count forever. If a later friend has more cards, refreshing throws an index-out-of-range error. If the friend has fewer, leftover cards still show the previous friend's data. Each refresh should show exactly this friend's cards, while still reusing the card objects already created.

Right now the refresh only instantiates Card prefabs when ShowCards is empty, and it creates one per entry in _FriendInfo.Cards at that moment. The foreach over _FriendInfo.Cards then indexes ShowCards[j] with no bounds check. When the item is reused for a friend with more cards, j runs past the list and throws. When the friend has fewer, the tail of ShowCards is never touched, so old cards stay visible with stale data. The reuse comment on ShowCards describes the intent, which is to avoid repeated instantiation, and I want to keep that rather than destroy and rebuild on every refresh.

So I'll turn the empty check into a "fewer than needed" check. The creation loop will start at ShowCards.Count, so only the missing cards are instantiated and parented under Grid as before. In the fill loop each used card gets SetActive(true) before Init, because it may have been hidden by an earlier refresh. A trailing loop deactivates every remaining card from j to the end. Grid.repositionNow then lays out only the active children, which I expect NGUI's grid handles by default, but that is worth a check. A friend with zero cards should hide everything. A test should refresh with three cards, then five, then two, then zero, and check that there are no exceptions, the active count matches each time, and no new instantiation happens when shrinking.